The generic tuple-like type that pairs a section type with its main and additional read/write bricks is named `cr`. The name tells a reader nothing, and in this file it appears in the write-selection list and in the section filter. It should get a descriptive name, so that code which groups Modbus bricks by section reads clearly and is easier to maintain. Behaviour must not change at all: the same sections, in the same order, with the same null additional bricks, filtered by the same null-means-all rule.

Right now GetBlocksWriteSmart builds an array of seven `cr<SectionType, ModbusBrickMainReadWrite, ModbusBrickAddlReadWrite>` entries. They cover Main_Dip, Main_Swell, Main_FuseFail, Main_PhaseMissing, Main_SemiF47, Main_Itic and Main_Iec61000. Each entry carries a section type, a main read/write brick and an optional additional brick. Dip, Swell, FuseFail and PhaseMissing pass null for the additional brick. The array is filtered through IsSectionSelected, which returns true when `_sections` is null or contains `f.Type`. Nothing is wrong in the behaviour. The problem is that `cr` is an unclear name: a reader has to look up its definition to learn that it is a section plus its bricks.

I'm renaming it to `SectionBricks`, which says exactly what it holds. I considered swapping it for a ValueTuple with named elements. But IsSectionSelected reads `f.Type`, and the type probably appears elsewhere with the same shape. Keeping a named generic type and only renaming it keeps every member access and constructor call unchanged. The generic parameters and the constructor argument order (type, main, addl) stay identical, so each call site changes only in its type name.

The rename has to reach the type's declaration itself. That is probably in another file, and I still need to look at it. It also has to reach every other usage in the project, probably including read or backup/restore paths in sibling classes. Any leftover `cr` reference fails to compile, so the compiler will find the stragglers. I'll also check whether `cr` shows up in XML doc comments or in reflection by type name. Comments won't break the build, but they would go stale.

There is an edge case I need to keep intact: entries with a null additional brick must still be accepted by the renamed constructor without complaint. Nothing in this file enforces non-null, and the rename doesn't touch that. The filter's null-means-all rule stays as written, and so does the defensive early-return comment below the list. Order matters too, because the list is built and then filtered with Where and ToList. The seven entries keep their exact sequence.

For tests, the useful check is that the output of GetBlocksWriteSmart is unchanged. With `_sections` null, all seven sections should be included in the same order. With a subset such as Main_Itic alone, only that section's main and additional blocks should come out. For a section like Main_Dip, no additional block should appear. If tests already cover these cases, they should pass without any edit beyond the type name.